The supplier services screen shows the wrong title and the wrong data. A destination location still gets the origin address title, because the title check looks for a different location value. The list is built from every offerable service type, not from the current move's service types. The screen should show the move's own services for the chosen origin or destination, under the matching title.

Right now Prepare reads AppSettings.CurrentSupplierLocation and uses the SUPPLIER_DESTINATIONADDRESS title only when the location equals SupplierLocation.Items. Every other value gets the origin title, including Destination. So a user who opens the destination side sees the origin heading. RefreshData calls _supplierService.GetServiceItemsToOfferAsync(), which returns the general offerable catalogue rather than anything tied to the move, and then filters it by the captured location. I'll change the check to SupplierLocation.Destination and keep the existing fall-through, so origin and any other value still get the origin title. I'll also switch the fetch to GetServiceTypes(CurrentMove.MoveId). That keeps the location filter and the replace-not-clear update of Services unchanged and only swaps the source. I'll also add a command that navigates to MoveInfoViewModel so the screen can open the move info menu.

The new fetch depends on CurrentMove being set when RefreshData runs, as well as on Prepare having run first. I still need to check that callers only refresh after the current move is known. A test should pin three things. A Destination location yields the destination title and Origin yields the origin title. RefreshData asks the service for the current move's id. Only types matching the captured location end up in Services.